The array-expanding formula functions convert their arguments through the IsTypeFunction helpers inconsistently. In the same function, one argument goes through one number-conversion entry point (DefineProxy) and another goes through a different one (Whitespace). Array detection also goes through more than one helper. These parallel paths look like duplicates, and they make it hard to tell whether scalars and per-cell array elements convert the same way. Every caller should use one conversion path per kind of conversion, so that behaviour is uniform and the redundant entry points can be retired.

Right now this function uses TryMoveToAnyOf to decide whether the step and start arguments are arrays. For scalars it falls back to Whitespace with PrecedingQuery.Html4Colors. Inside the per-cell loop, though, it converts each element pulled out with EnumDiff through DefineProxy, with the same flag. So a scalar start and an array-element start go through two different conversion helpers. DefineProxy and Whitespace take the same arguments (object, out double, flag), and that is probably the cause of the drift: two interchangeable-looking helpers, with each caller picking one at random.

Rather than keep both and try to document how they differ, I'm standardising on Whitespace. It is already the scalar path here and in the per-cell min/max handling elsewhere. For array detection I'm switching from TryMoveToAnyOf to FillProperties, which has the same (object, out object[,]) shape. This is a project-wide sweep, not a local fix. Several other functions also call DefineProxy for single-value conversions: the decimal-separator flags, the standard-deviation and alpha checks, the number-reformatting code and the squared-deviation loop. Other helper pairs need the same treatment too, for example UpperCaseTest becomes EnumDiff for element access. Once nothing references the old names, they can go, but I still need to check the remaining files for stragglers.

The error handling stays the same. A bad scalar argument still returns ErrValue. A bad per-cell start still puts ErrNA in that cell and continues. Tests should pin down that an array start with one non-numeric element yields #N/A only in that position. They should also check that a scalar and an equivalent single-element array give identical results, and that text-formatted numbers convert the same way through both paths.